The code that polls the GSM modem for stored SMS and shows them in the "arrived SMS" box is hard to read. Locals are named `arrList`, `arrLen`, `curStr`, `curBodyStr`, `currNum` and `tmpStr`. The display method is called `ResponseAtSMS`, which says nothing about what it does. Every timeout is written out with the full namespace prefix. Anyone fixing bugs in this path has to decode the names first. I want these names to describe their contents, with the method named for its job and the clutter removed. What the modem receives and what appears on screen must stay exactly the same.

Right now the polling method opens the port and sends a fixed chain of setup commands. It then asks for the SMS listing and strips "OK" from the reply. It splits the reply on CRLF, dropping empty entries, and keeps the lines only when their count is non-zero and even. In that case it passes them to `ResponseAtSMS`. That method walks the lines in pairs. It parses the storage index from the `+CMGL:` header with a regex and decodes the PDU line with `SmsBody.Decode`. It collects the results in a `SortedDictionary` keyed by index. It then issues `GSMSendATCMGD` per key and prepends a formatted entry for each message to `richArrivedSMS` through `BeginInvoke`. None of that is wrong for this task. The issue is that the names hide it.

I plan a rename-only pass. The flag and array in the caller become `hasSmsList` and `lines`. In the loop I use `header`, `pdu`, `match` and `storageIndex`, and the regex becomes `indexRegex`. The per-key response buffer becomes `reply`. In the display loop I use `sms` and `entry`. `ResponseAtSMS` becomes `ShowArrivedSms`, because it shows the arrived messages. It does not respond to anything. I also drop two locals that only cache a length, `arrLen` and `len`, and read `Length` directly. The array is not modified inside the loop, so this behaves the same. One spot currently matches the regex against `list[i]` even though it has just stored that value in a local. I match against `header` so the check and the use clearly refer to the same string.

The `ZalviRa.GsmTimeout.COMMAND` prefix can become `GsmTimeout.COMMAND`, since the code already sits inside `namespace ZalviRa`. This only holds if nothing closer in scope is also called `GsmTimeout`, such as a nested type or a member of the form class. I need to check that before I drop the prefix everywhere. If there is a clash, the shorter name would bind to something else or fail to compile.

`ResponseAtSMS` is private, so any other callers can only be in this class. I still need to search the class, and any partial parts of it, for other call sites before renaming. The designer file is worth a look too, although an event handler would not have this signature.

I am not changing behavior, including the parts the existing comments flag as questionable. A duplicate index makes `Add` throw and lose the batch. The `(byte)key` cast wraps indexes above 255. The `Replace("OK", "")` call also strips "OK" anywhere else in the reply. Each of these deserves its own change, where it can be reasoned about and tested on its own merits. Folding them into a rename would hide a behavioral change inside noise. The `list[i + 1]` access depends on the caller's even-count check, and that check stays as it is.

Since the output should be identical, the useful tests pin down current behavior so the rename cannot drift. Feed the pair-walking method a listing with two messages at known indexes. It should produce entries in descending index order at the top of the text. An odd line count should show nothing. A header whose index does not parse should skip that pair. A successful compile confirms the method rename resolves, but it cannot confirm that the unqualified `GsmTimeout` binds as intended, since a closer match could still compile.